Replicating bindings across rooms with "Replicate all" goes wrong in two cases. When the copied binding points at a device that is itself one of the replication targets (for example Room101 bound to Room102), every device after that one gets a binding aimed at itself instead of at Room102. And when a device's name holds the common part further in than the origin's name allows (such as "Big Room103"), no ID is found and replication does not end cleanly. Later devices should keep the original target, and the unmatched case should stop with the usual "IDs do not match" message.

For each target device, the replication loop works out NomArea, the ID taken from the origin device's name, and NomHum, the ID of the device being modified. It replaces NomArea with NomHum in BindingsACopiar, pastes the result, and then undoes the change by replacing NomHum with NomArea. That undo is not a true inverse. With "Room101.nvoSblndSetting[0]/Room102.nviSblndCmd[0]", the pass for Room102 turns both ends into Room102. The undo then turns both back into Room101, so the real reference to Room102 is gone. From then on the binding names only the origin, and Room103 is bound to itself. Any target device's ID that was already in the bindings before the first substitution is lost this way.

I could try to make the reverse replacement smarter, but the clean fix is to keep the bindings text as it was before the loop starts, in a BindingsOrigen copy, and reset BindingsACopiar to it after each paste. Each device then starts from the same untouched text, whatever IDs it already held. The substitution itself stays a plain string Replace, as it is now.

The second case shows up when NomArea comes back empty because the common part sits past the offsets the origin name allows. Calling Replace with an empty old value probably throws in .NET, so this needs an explicit guard before the substitution. I want it to behave like the existing mismatch path: show Languagetxt[538] ("¡¡¡ No coinciden los IDs !!!") and return. Devices already handled keep their pasted bindings, and nothing further is replicated. The progress bar and panel state on that early return are worth a look to confirm they match the other mismatch exit.

The tests pin down both cases on the Floor1 subsystem. The first ticks the Room101→Room102 binding, replicates with code "Room", expects only message 435, and checks that Room103's nvoSblndSetting[0] targets Room102/nviSblndCmd[0]. The second renames Room103 to "Big Room103" in the network document and replicates a binding local to Room101. It expects only message 538 and checks that Room102 still got its nviLaInput[0] binding, which shows replication stops at the unmatched device rather than failing. The tests need System.Xml.Linq for the rename.